UIModelContainer throws when it needs a RenderTexture for a model and its pool of spare textures is empty. This happens when more model containers are active than the pool has textures. The container should still get a usable RenderTexture so the model renders instead of crashing.

In both places where the container assigns a texture to a model (when `modelManager.GetRenderTexture()` returns null), the code calls `renderTexture.Pop()` without checking the pool. If `renderTexture` is a standard Stack, popping it while empty throws InvalidOperationException. Then `SetRenderTexture` and `InitTexture` never run, and the model does not show. The comments say a texture can be inherited from another container, which suggests the pool is expected to hold spares, but nothing guarantees it.

The simplest fix is to pop only when `renderTexture.Count > 0`. Otherwise I create a new RenderTexture at 512×512 with a 24-bit depth buffer and ARGB32 format. I'm assuming this roughly matches what the pool normally holds, but I should confirm that against how the pool gets filled. I'm not adding a pre-warmed pool or a hard cap here. A hard cap would still fail once exceeded.

Both call sites need the same guard. Freshly made textures should probably go back into `renderTexture` when released, so the pool grows rather than leaking; the release path still needs a look.

A test should show two or more models assigned with an empty pool, each getting a distinct, non-null texture and no exception.